The PLU file model in the Yap Digi files library has changed shape, and the driver no longer builds against it. The product and transaction file types have been renamed, the grand-total label property now has a different name, and the unit price is no longer an int. The packed and sell-by times are no longer nullable, and the quantity-symbol enum now has several names for the same value. Receiving PLUs from a scale and converting them into the data-update model must work again against the new model. Times that are not set should still come out as null, and quantity symbols should map without throwing.

The converter from a scale PLU file into DataUpdatePlu is written against the old model throughout. Seven helpers take the old file type: ConvertDiscount, ConvertLabelFormats, ConvertDescription, ConvertQuantityFields, ConvertDateFields, ConvertPluAdditionalBarcodeData and ConvertPluSubcode. The converter assigns file.UnitPrice straight to an int and copies PackedTime and SellByTime as if they were nullable. It reads LabelGrandTotalFormat. It also turns the quantity symbol into a name with ToString and passes it to Enum.Parse, ignoring case.

The renames are mechanical. The class, the method signatures and the IFileConverter generic arguments all move to YapDigiPLUFile. The grand-total label is now read from LabelGrantTotalFormat. I keep the spelling the library uses, odd as it is, because the property name is not mine to fix. The same rename also touches the reverse converter, the receive job, the SM and RM device jobs, the SM5500 discount partials and the transaction converter, which now uses YapDigiPLUTransactionFile. Any remaining references elsewhere in the solution still need a look so the build is clean.

The unit price no longer fits an int, so I cast it explicitly to int. DataUpdatePlu.UnitPrice is an int, and changing that contract is out of scope here. The cast probably truncates if the library type is wider or fractional. Whether that can lose real values is worth checking against how the scales store prices.

The times are the subtle part. The model now holds PackedTime and SellByTime as plain TimeSpan values and marks "not set" with a negative value. The SM FTP send job now treats Hours > -1 as set. I mirror that test in the converter: a time with Hours > -1 is copied, and anything else becomes a null TimeSpan?. This keeps the output the same as before, where an unset time arrived as null. One edge case: a negative span shorter than an hour has Hours of 0, so it passes the check. The sentinel is probably a whole negative number of hours, but I want the test to use exactly what the parsers write.

For the quantity symbol, Enum.Parse on ToString is now fragile. The Yap enum has several names per value, so ToString may return an alias that DataUpdatePluQuantitySymbol does not spell the same way, and Enum.Parse would throw ArgumentException. The file already uses EnumUtils.Map for SellByDateSource. It matches names ignoring case and underscores, and if no name matches it carries the number across. That suits aliases better than writing a hand-kept switch that would drift from the library enum. The trade-off is that an unmatched symbol now passes a raw number through instead of failing loudly. I note that in the comment. The other enum casts in ConvertDescription stay as numeric casts with no range check, as before. The reverse converter still uses Enum.Parse for the symbol, so that direction may need the same look.

Tests should pin down four things. A PLU file whose packed and sell-by times carry the unset sentinel converts to null times, and valid times such as 9:05 pass through unchanged. Each quantity-symbol alias in the Yap enum maps to the expected DataUpdatePluQuantitySymbol without an exception. The grand-total label format reaches the linked labels. Finally, a round trip through both converters keeps the unit price for ordinary integer prices.